When a maker changes an already approved cheque issue on IPC02, or an approved stop request on SPC02, the change takes effect at once. The instruction's cheques are replaced before any checker has looked at them. If the checker then rejects the change, the instruction that was approved is marked rejected.

A change on the checker menu should wait for approval. Until then the instruction keeps its approval and its cheques, so issued cheques can still be stopped and existing stops still hold. Approving applies the change. Rejecting it leaves the instruction approved exactly as it was.

In ChqInstr.FnUpd, every tag other than D and R goes the same way. It checks FnStoppable, drops CrtdBy and CrtdDt, writes the columns the XML carries, and replaces the leaves in SAM_tIssueChqLeafDetl whenever the grid has rows. An MC on an approved instruction therefore rewrites its cheques straight away. For an issue, the dropped cheque 102 is gone before anyone approves. For a stop, the stopped cheque stops being stopped. The R branch sets Reject = 'Y' regardless of Approve, so rejecting a pending change ruins an instruction that was approved. In the PDC screen the same situation should be refused outright, with "0" and E001. For cheque instructions, though, the menu pair IPC02/SPC02 clearly intends a maker-checker flow, so refusing is the wrong answer here.

My plan: when the row arriving for MC carries SendToEdit 'Y', the update only sets SendToEdit, LstModBy and LstModDt. It leaves the leaves and Approve alone. The approval ("A") then writes the columns and leaves as it does now, using the XML the checker submits. R becomes conditional on Approve. An approved row keeps Reject as it is and only has SendToEdit reset to 'N' and LstModBy and LstModDt written. An unapproved row is still marked rejected as before. FnStoppable still runs first, so a refused stop is still refused on a pending change. I still need to confirm where SendToEdit 'Y' gets set for checker-menu saves; probably in the OM layer.

The test should be a theory over both kinds, I/IPC02 and S/SPC02. The maker saves "101" on an instruction holding more cheques. After that, Approve and SendToEdit are both Y and the leaves are unchanged. Stopping 102 gives "-1" for an issue, and for a stop it gives "0" because the existing stop still holds (V800). Approval returns P003 and leaves 101 with SendToEdit N. A second pending change followed by a reject returns P004, and the instruction stays Approve Y, SendToEdit N, Reject N, with leaves still 101.